The silent-mode (`-s`) test in the installer's program tests asserts more than it should. Besides checking that the components collector reports no available extras, it also resolves the displayable components list creator and the silent-mode components collector and expects them to be empty. Those services are changing elsewhere, so the test should verify only the extras behaviour and build cleanly.

The test parses "-s", then awaits `Resolve<IComponentsCollector>().AvailableExtras` and asserts it is empty. It also awaits `IDisplayableComponentsListCreator.CreateAsync()` and `ISilentModeComponentsCollector.CollectAsync()` and asserts both are empty. Those two interfaces come in through their own using directives. Other parts of the project are being reworked, and those two services are probably renamed, moved or behaving differently now. Left in place, the test would either fail to compile or check behaviour that is no longer intended. The core point of the test is that silent mode offers no extras, and the `AvailableExtras` check already covers that.

I could update the two assertions to match the new shapes. But what the reworked services should return under silent mode isn't settled here. So I'll drop both assertions and their using directives, and keep the remaining using directives and the collector assertion unchanged. Afterwards the test should still pin down that `AvailableExtras` is empty after `Parse("-s")`. I still need to check whether other tests reference `ISilentModeComponentsCollector` or `IDisplayableComponentsListCreator` and whether those need the same treatment. If the silent-mode collector keeps a defined contract, it probably deserves its own focused test rather than riding along here.